The story tests tap customers and the goose through a helper that tells the touch system which object was hit, instead of letting it work that out from the screen position. So a test passes even when a real finger at that spot would land on litter or on something else, and a broken pick goes unnoticed. Taps on characters should go through the same position-based path as any other tap in these tests, and saved shops used by the stories should not leave litter lying over a customer, so that such taps still work.

Right now StoryTests has a TapOn(NPCBase) helper that projects the NPC's position to the screen with MainCamera.WorldToScreenPoint and then calls EasyTouch.RaiseTap with that point and the NPC's own gameObject as the picked object, followed by one ShopFixture.Run. The doc comment says it outright: the NPC is picked even where litter or another customer lies over it. That is the problem. The tests for Dora, Cleo and the goose, plus Tess in another test file, never check that a tap at the character's spot actually reaches the character, which is the thing a player depends on.

The file already uses TapAt with a world position for merchandise, so the simplest fix is to tap characters the same way, with TapAt(npc.transform.position), and drop TapOn and the EasyTouch import it needed. I would rather not keep a forced-pick variant around, because that shortcut is what hides the bug.

Tapping by position does bring back the case TapOn was avoiding. Litter can sit over a customer and take the tap. The fix for that belongs in the setup, not the tap. SaveShop should leave the shop swept, so I will write GarbageData as a set containing "litter-1" and "litter-2". This probably marks them as already cleared, but I still need to check how the garbage module reads that key and whether those are the only litter ids a fresh save creates. The doc comment on SaveShop should say the litter is swept. Customers overlapping one another is the other case the old comment named. I will count on the current stories not stacking the tapped customer under another one, and a failure there would now show up, which is what I want. TapOn also ran one frame after the tap. I need to check that TapAt advances the fixture at least as far, because the Dora test asserts "ChatMoveToCounterState" right after the tap and the goose test checks gooseNet straight away.

Callers of TapOn in other test files, such as Tess's helper, have to switch to TapAt as well. Otherwise they stop compiling. The existing assertions then pin down the new behaviour. Dora enters ChatMoveToCounterState, Cleo reaches CheckOutState and later Chat, Tess's tap proceeds, and the goose net activates. All of these now depend on a real hit test at the character's screen position in a shop with no litter.